Opening the article dialog fails when the stored "FileParserDivider" setting is empty or missing, for example on a fresh install or after the value was cleared. The dialog should open normally in that case and keep the parser's current divider, not crash.

While loading settings, the code passes ArticleSettings.Settings.FILE.GetValue("FileParserDivider") straight into Convert.ToChar and assigns the result to FileParser.Divider. As the nearby comment says, Convert.ToChar accepts only a string of exactly one character. So an empty stored value throws, and a null one probably does too. That leaves the dialog unable to load whenever the setting was never written by SaveSettings.

I plan to read the value into a local and assign the divider only when it is not null or empty. That way FileParser.Divider keeps whatever value it already has. I prefer this to choosing a hard-coded fallback character, because the code after this point already treats an unmatched divider as "leave the combo selection unchanged," and skipping the assignment fits that behaviour. A stored string longer than one character would still throw, but SaveSettings writes a single character, so I am not changing that case. A test should load the dialog with the setting empty and with it missing, and check that no exception is raised and the divider is unchanged. It should also check that a valid one-character value is still applied.